The query and weighing form code is hard to follow because several names say nothing about what they do. The two buttons in the query group are still called button2 and button3, and their click handlers carry the same names. The button labelled "刷新" runs the query, and the one labelled "重置" reloads the data. Some other members are misleading too: a flag named like the car-code field, a config reader called Round, and a card lookup model called Eval. Please give these names that match their purpose. Nothing the user sees or does should change.

Right now the form's designer code creates button3 with the text "重置" at (683, 383), TabIndex 1022, and wires its Click to button3_Click. That handler is commented 刷新联动 and just calls Data(). It also creates button2 with the text "刷新" at (602, 383), TabIndex 1021, wired to button2_Click. That handler is commented 查询联动 and picks one of the stored queries from cmb_SelectType.SelectedIndex. A reader has to open both handlers to learn which button does what. The caption "刷新" on the query button makes that harder.

I will name each button by the action its handler performs. The query button becomes Btn_Query and the reload button becomes Btn_Reset, matching the Btn_ prefix already used for Btn_Gross and the field buttons. I am only changing identifiers: the field, the Name string, the comment header, the Controls.Add calls in groupBox3, and the handler names. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay exactly as they are, so the layout and tab order do not move. I am not changing the captions. That would be a visible change, and it is not what this task is about.

A rename in designer code has to agree across every partial. The field declarations next to the other form fields must change together with the InitializeComponent assignments. The handler methods in the code-behind must carry the new names, or the EventHandler construction will not compile. The comment saying index 0 is the "all records" query in button2_Click also needs the new handler name. The tests are the risky part. They call handlers by string through Handle(form, "button2_Click"), so a stale string compiles fine and only fails when the tests run. I need to update those strings myself.

While I am at it, I will fix the other misleading names. The bool CarCode property reads like the car-code text or the CarCode column, but it really marks a prestored-tare save. So it becomes StoredTare, in its backing field, in the reset code that clears it, and in the save branch along with its comment. Round() reads the configuration and does no rounding, so it becomes ReadConfig, and the load-order comments that mention it must follow. The card lookup model Eval becomes cardModel, including the comment about the Spare setting. Other callers of these members probably exist, so I still need to search the project before I finish.

The existing test should keep pinning the behaviour under the new names. Query indexes 0 to 2 must give the expected CarCode lists. A date range set to yesterday must give only 京C33333. The reset handler must bring dt_data back to 3 rows. If that passes unchanged apart from the handler strings, the rename did not alter behaviour.